The paging code in the AID blacklist views works out the total page count by dividing the row count by a hard-coded 10, while the remainder check and the page offsets already use the PAGE_SIZE setting. A comment even warns that the literal must be kept equal to PAGE_SIZE by hand. If anyone changes the page size, the page count shown to users goes wrong: pages are missing or extra empty pages appear. The page total should always follow the configured page size, so the page size can be changed in one place.

In four places the total page count, searchTotalPage, is computed as the truncation of searchTotalCount / 10.0, then increased by one when searchTotalCount % PAGE_SIZE is not zero. One is the path that also fetches rows through GetAidInfoList with an offset of (currPageNum - 1) * PAGE_SIZE. The other three run a COUNT(*) query on aid_black_list filtered by the search keyword. The quotient uses a literal 10 while the remainder and the offset use PAGE_SIZE. The two values agree only by coincidence, and the comment above the first site says so outright: the literal must stay equal to PAGE_SIZE. If PAGE_SIZE is set to 20, say, 23 rows give Truncate(2.3) = 2 plus 1 for the remainder, which is 3 pages where there should be 2. The pager would then offer a page past the end.

The fix is to divide by PAGE_SIZE in the quotient too, casting it to double so the division stays floating-point like the current 10.0. That keeps the existing truncate-then-increment shape. One option is to replace all of this with integer ceiling division, (count + PAGE_SIZE - 1) / PAGE_SIZE, or to drop the floating point entirely, since integer division of non-negative ints already truncates. That is cleaner, but it touches more logic across four copies, and I want this to be a narrow change that only removes the hidden coupling. Written with the cast, the formula matches the remainder check beside it and gives the same results for the current page size of 10.

All four sites need the same edit. If one keeps the literal, the views could disagree about page counts after a future size change. The comment's worked example of 23 rows giving 3 pages and 20 giving 2 still holds at size 10, so I keep it and only drop the sentence about keeping the literal in sync, which no longer applies. Edge cases stay as they are. A count of 0 gives 0 pages, and I am not changing how the callers treat that. An exact multiple gets no increment.

A test should pin the page count for counts of 0, 1, an exact multiple of PAGE_SIZE, and a multiple plus one. It should assert results equal to the ceiling of count over PAGE_SIZE, ideally with a page size other than 10 so the old literal would have failed. The counting lives inline in UI handlers beside database calls, so this probably needs the calculation isolated, or a manual check with a changed PAGE_SIZE.